Three gaps remain around copies, undo and closing. Copying a single member of a group should give a plain ungrouped object, but an extra group the host made for the copy is left behind. Changing favourites or group order, then undoing and redoing, should leave the document marked modified so the change is saved. Closing a document should discard the favourites and group orders kept for it, rather than leaving them behind for a document that is gone.

The copy test already checks that copying a whole group yields "Group 01 Copy.001" holding copies of both circles. I'll extend it: unselect everything, select one grouped object, run Copy, and expect the active group count to stay at 2, meaning the group the host creates for the lone copy is deleted. The copy should also show up as its own row, "  Circle.005". The copy handling probably has to tell a full-group copy from a partial one and delete the group only in the partial case, so the first part of the test still passes.

For the stores, the undo test records favourite and order changes under one undo record. I'll clear doc.Modified before that record and assert it is true after _Redo. That pins down that the store changes, or their replay on redo, mark the document dirty. It probably means the stores need to flag the document when they change. Then I'll close the document through HostStandIn.CloseDocument and expect IsFavorite to return false and GetOrders to be empty for that RuntimeSerialNumber. Both stores probably need a close-document hook that removes entries for that serial number, so stale data can't leak into a later document with the same serial.